The end plate column splice accepts I sections, but its design and joint treat the member as a tube. The result is zero weld and local-yielding capacities and a report that throws. The beam splice shows its rectangular inputs only for round sections. Both splices should accept only rectangular and round hollow sections.

In the column splice class, validation of ColumnSection accepts SectionShapes.I or HSS_CALVALIN and returns 54 for anything else. The input visibility for IDs 14, 16, 17, 19, 20 and 21, and the two ASNZSEPColumnSplice visibility methods, all key on I. The design, though, reads the member as a hollow section, so an I column has no tube sides to work with. The fix is to switch those checks from I to HSS_RECT. Adding an I-section design path is not the route, because the joint and the design both assume a tube. Round sections keep HSS_CALVALIN. In the beam splice, the rectangular-layout inputs (16, 17, 19, 20) and the two visibility methods wrongly test HSS_CALVALIN, so they need HSS_RECT too.

A unit test should show that both classes are valid with their defaults, which the test comment says are the catalogue's first rectangular HSS, and also with the round HSS6.625X0.280. W14X90 must make each one invalid. The sample runs can then fix the rectangular column splice's weld capacity and its plate description.